Cleanup: the order-time formatting in the data binding code calls ToString() on values that are already strings. The redundant calls add noise and draw warnings from code analysis. Remove them so the code reads cleanly, while the TimeTitle, StartTime and EndTime text stays exactly the same.

Right now the code parses the order's start date and expireTime into DateTime values with ParseExact and InvariantCulture. It then builds TimeTitle from the unconverted start date using the 'y' format. It builds StartTime and EndTime from the ToLocalTime-converted dates using the 'g' format. Each of the three takes the first entry of GetDateTimeFormats and then calls ToString() on it. GetDateTimeFormats returns a string array, so the element is already a string and ToString() just hands back the same value. Dropping it changes no output.

I considered going further and swapping GetDateTimeFormats(...)[0] for ToString with a format specifier. For the current culture that probably gives the same text, but I'm not sure of that, so I'm leaving the formatting calls alone. The comment about which time gets ToLocalTime stays accurate, and the FormatException handling doesn't change. A test should pin known start and expire times and check that all three properties still come out identical.